The hierarchy converter's parent-id selector is stored in a field whose name is capitalised like a method, unlike its sibling delegate fields, so calls to it read as method calls and are easy to confuse with the real methods around it, such as the filtered parent-id lookup. A few spots also carry noise that obscures intent: an explicit delegate wrapper, a cast in an equality check, and a vaguely named local in the node collection's item replacement. I want this tidied so the code is easier to follow, with no change in behaviour.

The converter keeps its item accessors as delegate fields: getId, getOriginalParentId and setParentId follow the lower-camel field convention, but the active parent-id selector is called GetParentId. It is assigned when the selectors are set up, swapped for GetFilteredParentId while a filter is active, and called when building nodes, walking ancestors, handling property changes and handling source add and remove. Because it looks like a method, a call such as GetParentId(item) sitting next to GetFilteredParentId suggests two methods rather than a field that may currently point at one of them. That is the confusion I want to remove.

I rename the field to getParentId and update every reader and writer, including the comment in the ancestor walk that mentions it by name. I prefer this to turning it into a method or property, because its whole purpose is to be reassigned when the filter toggles, and a plain delegate field matches how the other selectors already work. Keeping getOriginalParentId beside it preserves the split between the raw selector and the filter-aware one.

In the filter setup I drop the explicit new Func<TItem, TId>(...) around GetFilteredParentId. In the conditional, one branch is the getOriginalParentId field, which gives the expression its Func type, and the method group in the other branch converts to it, so the wrapper adds nothing. In the clear handler I drop the (object) cast in the comparison between nodeCollection and the unassigned list. The intent is reference identity, and as far as I can tell both sides are collection references that compare by reference anyway. I still need to confirm that no user-defined == operator applies to nodeCollection's static type. If one does, the cast should stay, because removing it would quietly change the check that makes clearing the unassigned collection return false without moving anything.

The node collection's SetItem also names the replaced item otherItem. I rename it to oldItem, since it is the old value that is untracked and then passed, together with the new item, to OnNodeCollectionSetItem. This is purely a readability change there as well.

Since nothing should change in behaviour, the tests should pin down the current behaviour rather than anything new. With no filter, items land under the collection for their own parent id. With a filter, items outside the filtered set resolve to the unassigned collection and yield no ancestors, and their parent id property is never written. Clearing the unassigned collection returns false and leaves its items where they are. Replacing an item in a node collection raises a notification that carries both the old and the new item.